The menu builders (Training, Options, Debug, RaceSetup, CareerEvents, Weekly, Multiplayer, Room) each repeat the same four-step setup for a state-activated page. The repetition invites drift between screens and makes new pages tedious to add. Each page should be set up one consistent way, with no change in behaviour.

Right now every page builder creates a UI object with NewUI, adds a StateActivated whose ListeningToStates holds that page's state string and search pattern, then adds a Canvas and a GraphicRaycaster. The RaceSetup builder already calls a Page helper for its "Back" page, passing a name, parent, state list and StateSearchPattern.StateAndChildren. That suggests Page does the same four steps. I still need to check its body to confirm it adds the StateActivated, Canvas and GraphicRaycaster in that order. Reusing it is better than writing a second helper that would do the same thing.

In BuildTraining I call Page("Training", states, "training", StateSearchPattern.OnlyThisState) and keep the GameTypeState and GameModeState mappings after it. The other builders get the same treatment, and they keep their own state strings, the RaceSetupStates constant, and their follow-up lines such as Room's SetActive(false). A test or scene check should confirm that each page still has exactly one StateActivated with the same states and search pattern, plus a Canvas and a GraphicRaycaster.